Pressing a skill shortcut for a selected target does nothing useful today: the cast path throws instead of sending a cast to the server. The host should send the skill cast aimed at its current target, enter its fighting-ready state, and play the skill's visual.

Right now, the cast routine in the host's SkillHandler runs its earlier checks and then throws NotImplementedException, because there is no client-to-server sender for game command 9. UEGSC2SCastSkill carries only the command code. The skill data also lacks what a cast needs: process act time, servant and follower action names, and the essence's select type, so UESkill's getters throw too. I'm giving the command skill_id, target and combo_index fields, marshalled after the base, plus a CmdCastSkill helper in UEC2SCmd. The handler will send the cast with GetSelTarget (0 when nothing is selected), call EnterPrepareFighting, and show process 0 through a new UESkillVisual that the host ticks each frame after its FSM. The cast position falls back to the host's own position when there is no target or the target object can't be found.

The test sits in the host growth tests. It loads skill data, feeds one known skill, and selects an NPC id. Then it runs shortcut 1 from the normal set. It should check three things: exactly one UEGSC2SCastSkill is sent with the right skill and target, and PrepareFighting is true.